When InterpolatedTrace is called with an output offset of 0, it ignores the requested output length and returns the whole interpolated trace. An offset of 0 should honour outputLengthPoints like any other offset, so callers that start at the first point get the window they ask for.

Today the partial selection in InterpolatedTrace runs only when outputOffsetPoints is greater than 0. With an offset of 0, partialSize stays at outsz, so every interpolated point is kept whatever outputLengthPoints says. The comments treat this as intended, but it makes offset 0 the only non-negative offset where the length is not applied. I'll change the condition to greater-or-equal. With offset 0 the copy loop then writes each index onto itself and stops at outputLengthPoints or outsz, whichever comes first. A negative offset still skips the block and keeps everything; I'm not changing that.

The RLRhoCdma1xev and CombinedWcdma interpolation paths have the same condition, and their full-trace callers probably rely on the old behaviour. Their lengths should still work: they pass eight times the chip count, which is more than the interpolated size, so the outsz bound cuts them off. Those comments need rewording too. A test should check that offset 0 with a short length returns exactly that many points, and that an oversized length returns OS*(n-1)+1 points.